The sewer and water alternative-type enums are referred to by inconsistent member names across the SWMM and water code (RunOptions, RunOption, Options, plural or sal-prefixed forms). Unify them on one short singular naming so every caller compiles against the same enum members and the tree still shows "Run Options".

InitControls clears the tree and walks SewerAlternativeType from Junction up to RunOptions. It adds one node per value, keyed by the enum name, with the name plus "s" as the label. TimeSeries and RunOptions get hand-written labels. The enum's last value is being renamed to Run, and the comparison and datasource code is moving to singular names too. So this loop bound, the label check and the comment must use Run. The alternative would be to keep an alias for the old name, but that only keeps the mixed naming alive, so I'm renaming the references instead.

The label stays "Run Options". The node key, however, comes from ToString(), so it changes from "RunOptions" to "Run". Any code that finds nodes by a literal key string still needs a look. The loop still assumes Junction through Run are contiguous and in that order. A test should check that the last node has key "Run" and text "Run Options", that TimeSeries reads "Time Series", and that the node count matches the enum range.